In the combat code, several local variables are named in ways that contradict what they hold. In the attack damage calculation, a variable called `attackPower` actually holds the per-attack-type percentage bonus, not the unit's attack power. This is easy to misread next to the real AttackPower attribute. The wanted outcome is clearer names throughout, with damage and AI behaviour unchanged.

In CustomBehaviorComponent the hit path first reads AttackPower into `totalDamage`. It then fills a float named `attackPower` with NormalAttackDamage or HeavyAttackDamage divided by 100. JumpAttack also reuses HeavyAttackDamage. Finally it multiplies by one plus that value. So `attackPower` is really the attack-type bonus fraction, and anyone reading the truncating cast `(int)(totalDamage * (1+attackPower))` could think power is applied twice. I'm renaming it `attackTypeBonus`. That fits the comment's example: AttackPower 100 with a bonus of 20 gives 120.

I'm only renaming, not restructuring the if/else chain into a switch or a lookup. The goal is readability with zero behavioural risk, and a larger rewrite would blur that. The same cleanup applies in sibling files:
- `moveRate` becomes `attackSpeedRate` in the cooldown tick.
- `damage1` becomes `damage` in the skill hit.
- `standUpPR` becomes `fallPR`, because it reads the FallPR attribute.
- The generic `vector3` becomes `targetPos` in the knockback code.
- In CustomAIComponent, `isEnableAttack` is true exactly when attacking is blocked, so it becomes `isAttackBlocked`, with its comment corrected. The peeked `lastNormalAttackType` becomes `nextNormalAttackType`.

Each rename must hit every use in its scope; the compiler will catch misses. A test should pin down the current outputs: the 100 + 20% → 120 damage figure, including jump attacks using the heavy bonus, and the AI weights for the blocked and unblocked cases.